When the document details list is filled in for a document whose group number lies outside the known group range, the "Group" row does not display properly. It should still show the formatted group number, with an empty name, so the details list displays without error.

The "Group" row formats inf.GrpNum plus inf.GrpPag times 100 as a three-digit number, then appends the name it reads from m_GrpInfo indexed by inf.GrpNum. That lookup has no guard. If a document record carries a negative group number, or one at 100 or above, indexing m_GrpInfo probably fails. That can happen through corrupted data or an unset field. How m_GrpInfo is sized and filled still needs a check.

I will guard the lookup inline. The name is taken only when GrpNum is at least 0 and less than 100, and otherwise an empty string is used. The numeric part stays as it is, so the user can still see the odd value. Changing how GrpNum is read elsewhere would not help, because the list should show the raw value rather than hide it. Other places that index m_GrpInfo by a document's group number probably need the same guard. A test should cover GrpNum values of -1, 0, 99 and 100, and confirm the row text for each with no exception.